Pleasant Password Server entries let the user take the server details from My Account Settings, but the web URL and port do not honour that choice consistently. Even with My Account Settings selected, the client can connect with the URL and port stored on the entry. If the personal URL is still empty, the user may also not be sent to My Account Settings to fill it in. The server location should follow the selected source in the same way the user name and password already do, so a single personal server configuration works across entries.

In this class the user name and password already resolve through `HostCredentialSource == CredentialHostResolvingSource.MyAccountSettings`. They read `Kernel.DataSourceService.UserSettings` for the My Account Settings case and fall back to the entry's own fields otherwise. The port (`PleasantPasswordServerPort`) and web URL (`PleasantPasswordServerWebUrl`) use a different test: they compare `HostSource` against `ConnectionHostResolvingSource.DataSource`. The validation branch near the connect path uses the same test to decide whether to call `ShowPleasantPasswordServerMyAccountSettings` when the personal web URL is empty. The check tests for a data-source value, while the option the entry offers is probably My Account Settings. So the server location can come from the entry even when the user picked their account settings, and the prompt may not fire.

I keep testing `HostSource`, not `HostCredentialSource`. Where the server lives and where the login comes from are separate choices, and merging them would break entries that mix the two. I change what `HostSource` is compared against to `CredentialHostResolvingSource.MyAccountSettings`, in all three places together, so the URL, the port and the empty-URL prompt cannot drift apart. I should confirm that `HostSource` accepts that enum. I also need to check other readers of `HostSource`, such as the entry editor and any serialization. They may still assume the old data-source value and probably need the same adjustment.

Tests should pin down four cases. With `HostSource` set to My Account Settings, the URL and port come from the user settings. With any other value, they come from the entry. With My Account Settings selected and an empty personal web URL, the validation returns the result of the My Account Settings dialog. When the source is the entry itself, an empty personal URL does not trigger that dialog.